The direct debit conversion tests for Mandate and Billing only cover the case where the upload text file cannot be written. Nothing checks what happens when the text file is written but the Excel report beside it cannot be, for example because its time-stamped name is already taken. In that case the user should see a report error first and the usual failure summary last. The upload file should still be on disk, and the log should record why the report failed. This needs a test so the behaviour stays the same and so the test leaves no stored state behind.

The existing test blocks the upload file name by creating folders named "DDCIMB" plus the output type plus a timestamp for each of the next ten seconds. It then expects one "Convert Summary" failure box, an empty output folder, a sheet/line entry in the log, and an unchanged file serial. The same ten-second blocking loop appears in other converters' tests. I am moving it into a shared Workbook.BlockStamped helper that takes a folder, a prefix and an extension. That lets me block either ".txt" or ".xls" with a single call. I am also pulling the long failure message into a local so it is written only once.

The new scenario blocks the ".xls" name instead of the ".txt". For each of Mandate and Billing, the test opens a fresh menu and form on a new folder and clicks Generate. The first box should start with "Excel Report Error|Unexpected Error: " and the last box should be the same failure summary. Exactly one ".txt" file should be left in the folder. The log for the form's OutputName should contain the text of the first box after the "Excel Report Error|" caption. That check ties the on-screen message to the log, so the wording does not have to be hard-coded. Production code probably needs to write the report exception to the log and mark the run as failed, and that still needs a look. The sibling converter tests get the same scenario, so the behaviour is the same everywhere.

Here the upload file is written, so the file serial probably advances, unlike in the first block, which asserts the serial is unchanged. Wrapping the new loop in try/finally with StoreSerial(before) restores it so later tests are not affected. I assume StoreSerial exists next to FileSerial and still need to confirm that.

Edge cases: the timestamp could roll past a blocked second. Blocking ten seconds ahead covers a slow click. The message box count may vary, so the test checks the first and last boxes rather than the exact list.